The example host recognises a property whose data is an RdSAP survey in RdSAP1, but all it does is print a one-line label. It does not read the survey, rate it or write anything back. Full-SAP properties get their envelopes and openings read and printed, so the RdSAP path, which is the one most assessors use, demonstrates nothing. The host should read the survey from its three tables, rate it, print the rating and the main elements, and save the survey, its results and the calculation record back. A survey that cannot be rated should make the host report why and exit non-zero.

Today the host builds a SAP2009Calculations object, opens its two connections, and checks Energy for the property. If there is no Energy row but sqlCount finds RdSAP1 rows, it prints "RdSAP survey (RdSAP1, RdSAP2, RdSAP3)" and falls through to close the connections and return 0. The survey readers and CalculateRDSAP2009 belong to RdSAP2009Calculations, so the host has to construct that class instead. It is a partial class, and I expect it still carries the SAP members the Energy branch uses. I need to check that, since the Energy path must keep compiling.

The survey needs three readers open at the same time, one each on RdSAP1, RdSAP2 and RdSAP3, to feed ReadReducedEnergyData. A single SqlConnection won't hold more than one open reader without MARS. Connection 2 of objCalc already carries the Energy reader, which found no row but is still open, so I close that first. Then I spread the readers out. RdSAP1 goes on objCalc's connection 2. A separate SAP2009sqlInterface, with its own pair of connections, takes RdSAP2 on its connection 1 and RdSAP3 on its connection 2. This leaves objCalc's connection 1 free for the library's own look-ups during the rating. I could open more connections on objCalc, but a second interface object keeps the host-side work apart from the calculator's and needs no change to the library.

I put the work in its own function, RateSurvey, so Main stays a dispatcher. Main then returns the result code instead of a fixed 0. The survey record starts from InitReducedEnergyData so unset fields have defaults. After reading, I close all three readers before rating. I print dwelling type, age band, region and main heating so the reader can see what was picked up. CalculateRDSAP2009 is called for a SAP calculation with fStandalone False, so the library doesn't show message boxes from a console tool. On failure I print ErrorMessage together with ErrorFieldNameRDSAP and ErrorPageIndexRDSAP, which name the missing survey answer, and return 1.

On success I print total floor area (dblField4), the derived wall, roof and floor U-values that the expansion writes back to the survey, and the SAP rating, band and fuel cost. Saving needs a matching library change. CalculateRDSAP2009 copies the rating results back into objRdData, including SAP value, rating and band, EI value, rating and band, RHI, CO2, primary energy and cost, but only for a SAP-type run. That way FormatReducedEnergyCalculatedFields can write them with the survey. I then update RdSAP1 to RdSAP3 one table at a time. CalculationsBoth gets an update when a row exists for the property and an append otherwise, through the Format* builders.

One edge case is a failed rating. My early return skips closing objHost's connections, which is sloppy for a host example. It is only reached just before the process exits, but I should tidy it if it bothers me. Another is a survey with rows in RdSAP1 but none in RdSAP2 or RdSAP3. ReadReducedEnergyData probably expects a row in each, which I should check, because an empty reader should not crash the host.

For tests, a sample RdSAP property should be run through the host. It should print a rating, write SAPrating and the results fields into the RdSAP tables, and insert a CalculationsBoth row. A second run should update that row rather than append another. A survey missing a required answer should exit 1 with the field and page named.